Some local variable names in the commands code describe something other than what the variables hold, and that misleads anyone reading it. In the transform-editing path, the array that sets the order of edit operations is called as if it only meant "translate first". In the keyword prompt, the options object has an opaque name. Both should be renamed to say what they hold, with no change in behaviour, to match the similar renames going on across the other command classes.

In the edit flow, the result of GetEditModeOrder(_EditorVM.LastReturnCode) goes into a local called translateFirst, which is then passed to context.CreateTransformationRequest. That array is a TransformationType[] giving the order of edit modes, chosen from whichever move, rotate or reflection code the dialog returned. Its name suggests a fixed "translate first" flag or ordering, which is probably not always right. Renaming it to editModeOrder makes the name agree with the method that produces it. In the keyword prompt method, the PromptKeywordOptions local is called pkoEnUOK. That name is unclear and says nothing to a reader, while the object is just the prompt's options, so options fits.

I am keeping this to pure renames of locals. I leave GetEditModeOrder, CreateTransformationRequest and the prompt setup (AllowNone false, the two keywords, the default keyword, AppendKeywordsToMessage) untouched, and the early null return when the status is not OK stays. I am not reworking the prompt logic or the comments here, because mixing behaviour changes into a naming cleanup makes review harder. The other command files get the same kind of treatment (path to definition, db to doc and so on), so this keeps the sweep consistent.

Each local is used only within its own method, so every use has to be updated or the build breaks. I still need to check that options does not clash with another name in that scope. No new test is needed beyond a successful build. The existing behaviour of the transform request and the keyword prompt should stay exactly as it is.